The elder drawing call requires every argument, so each call site has to spell out whether the figure is armored and whether it records time, even when it is neither. New callers that only want a plain figure should not have to pass that boilerplate.

Today the elder's Draw method takes point, left, pose, t, age, armored and recordTime as required parameters, and only spin has a default of -1. Every caller therefore has to pass armored and recordTime explicitly. New code, probably the rig and elder code landing alongside this, wants to draw an unarmored figure that does not record time. Giving armored and recordTime defaults of false lets those calls stop at age. The alternative is a separate overload, but that would duplicate the drawing path. Defaults keep one method, and existing calls that pass the flags stay valid. The parameter order is unchanged, so positional callers are unaffected. A call that passes spin without the flags still needs named arguments. While in this file I am also dropping the UnityEngine.EventSystems import, which I believe is now unused. That needs a compile check to confirm. A test should check that a call without the two flags behaves like one passing false for both.